While an external drag hovers over a category to auto-expand it, the DragOver handler the page subscribes on the structure control should be the one that decides the drop effect. The existing test never checks this, so the control could quietly override the page's choice.

The existing test subscribes DragEnter and DragDrop on the structure and checks that DragEnter's chosen Copy effect survives. It then raises OnDragOver at the car item's open point and waits for the item to open after ExpandCategoryDelay. It never looks at the DragEventArgs passed to DragOver. So nothing pins down whether the effect set by a subscriber's DragOver handler reaches the caller. The control probably assigns its own effect during the hover-to-expand path, and that could hide the page's decision.

I want to cover this inside the same test rather than write a new one, because it is the hover-over-a-closed-category case that matters. I'll subscribe a DragOver handler that sets Move, which is deliberately different from DragEnter's Copy so the two can't be confused. I'll keep the args in a local and assert over.Effect equals Move after raising OnDragOver. The existing expansion assertions must still pass, so the page's handler choosing the effect must not stop the category from opening.